The hash-tweening loop in QbBackLine wraps an integer max in an explicit int cast that does nothing. Along with similar no-op casts elsewhere, this is noise that makes readers wonder whether a float-to-int truncation is intended. Remove the redundant casts without changing behaviour.

The loop picks the hashes near the hit. pivotHash is already an int from Mathf.FloorToInt. The start index is Mathf.Max(0, pivotHash - 3), which passes two ints and so resolves to the int overload of Mathf.Max and returns an int. The (int) cast around it is therefore a no-op. It suggests the call returns a float that gets truncated, which is misleading next to the upper bound, Mathf.Min(NumHashes, pivotHash + 3), which already has no cast. Dropping the cast keeps the range at pivot-3 through pivot+2, clamped to valid indices, and leaves the TweenEnlargeHash call untouched.

The same cleanup is happening in Football, where casts on values that are already floats or Vector2 go away. I only need to confirm that each operand really is already of the target type, so that overload resolution doesn't shift. Nothing new needs testing. The existing behaviour near both ends of Hashes, with pivotHash below 3 or near NumHashes, should stay exactly as it is.